Several composite services each work out "this week's Monday" with their own inline DayOfWeek arithmetic, written slightly differently in each place. That makes the week windows hard to read, easy to get wrong (especially on Sundays), and hard to keep in step across services. Every service should derive its Monday-to-Sunday week from one shared calculation, with Sunday still counted as the last day of its week and the reporting ranges staying the same.

In this service, both the counting summary and the per-camera seven-day build compute the offset to Monday as -(((int)now.DayOfWeek + 6) % 7). They set start to now plus that offset and end to start plus 6 days. On a Wednesday that gives -2 and +4. On a Sunday it gives -6, which is the Monday before. The other composite services use the same idea in other forms: a Sunday-as-7 special case, daysSinceMonday, or a -22 offset folded into the expression. Because each one rebuilds the rule by hand, they are hard to compare. I want one week-start helper for all of them, Utility.GetFirstDayOfWeekDate(date, DayOfWeek.Monday), and every window expressed as a plain offset from that Monday.

Here start becomes the helper's result and end becomes start.AddDays(6). The counting1 and counting2 calls and their -14/-13 and -7/-6 offsets stay as they are, so the queried ranges don't change. Some other services pass DateTime.Now rather than a date, so I have to check that the helper strips the time of day and picks the Monday on or before the given date. Otherwise Sunday would jump forward, or the windows would pick up a time component. A test should fix the helper's output for a Monday, a Wednesday, a Sunday, and a DateTime with a time part, and confirm that start and end here match the old arithmetic for all seven weekdays.